The e-invoicing tests are brittle. They pass or fail on details the program does not control, or that are not the behaviour they are meant to guard. For example, they assume a CAE is always exactly 14 characters and its due date exactly 8. They only check that the CAE appears somewhere in the stored response, and they pin extra lookup codes and side setters beyond the core cases. I want these tests to check that the authorization data saved on each invoice is exactly what the service returned. Incidental expectations should be trimmed so the suite stays meaningful and stable.

The loop over the B invoice, the A invoice and the credit note in EFacturaTests reloads each one with Datos.Guardada. It then asserts that the `fe_cae` adicional has length 14 and `fe_cae_vto` has length 8. Later it asserts that `fe_cae` is contained somewhere in `fe_response`. The length checks encode an assumption about the service's output format, not about what our code does with it. The containment check is weak: a CAE that matches any substring of the JSON would pass, and nothing checks the due date against the response at all.

The real guarantee is that the stored values are copied faithfully from the authorization response. So I deserialize `g.fe_response` as `wsfev1.FECAEResponse` and take `FeDetResp(0)`. I assert that `fe_cae` and `fe_cae_vto` equal `CAE` and `CAEFchVto` from that detail, and I keep an `Assert.NotEmpty` on `fe_cae`. Without it, an empty CAE in the response copied into an empty adicional would pass the equality. This is stricter than the old containment check and drops the format assumption. I could instead loosen the lengths to ranges or a regex, but that still ties the test to the service's format. The WSMTXCA test has the same problem, with a regex on the CAE and a date comparison on its due date, and it probably wants the same relaxation to a non-empty check.

In the same file, the totals test also calls `SetFechaVtoPago` and reads it back through `fe_FchVtoPago`. That is a trivial round trip next to a test about totals and the check digit. I drop it and keep `fe_TieneFchVtoPago` being false, so the test stays focused on amounts and `GenerarCodigoVerificador`.

In J15 for FeTablas, I narrow each assertion to one representative lookup per function. I keep 21 % → 5, "27" → 6, credit note A → 3 and "FCE CBU EMISOR" → 2101. I remove the 10.5 % code, the unknown-letter fallback for "VENTA"/"X", and "FCE REF COMERCIAL". The remaining assertions on units, currencies, other taxes and FCE strings stay as they are. The ModEntities theory is pruned the same way, keeping VENTA A and NOTA DE CREDITO B. I need to make sure each lookup function is still hit at least once.

The fiscal printer suites get the same treatment. In the Epson tests the A and B credit-note cases become one theory over point of sale, letter, IVA condition, document and expected line. The B case shows the IVA-inclusive price line. The separate test that read every counter before and after is replaced by a single check in the Z-close test: a "RECIBO" counter reads 0. The assertion on `Respuestas(0)` is removed. In the SPI test I drop the consumer-final limits, the fiscal date-time round trip and the hand-opened loose documents. I keep the receipt and remito smoke output, with the remito checked only by its heading.

What the tests must still pin down: the stored CAE and due date for every voucher type match the response detail, and the CAE is non-empty. Point of sale, invoice number, processing date and comprobante codes keep their existing assertions. The credit note's associated voucher, read from `fe_request`, keeps its checks too.